The battle views and related UI classes use one-letter or generic parameter and field names, such as `b`, `obj`, `num`, `s` and `index`. Because of them, readers cannot tell what a flag or value means without tracing callers. I want these renamed to names that say what they hold. Behavior must stay exactly the same, so the pause and visibility logic reads clearly.

In BattleAdvancedView, the override SetClickedUIActived takes a bool named `b`. It passes that value to pauseUI, actorUI, skillUI and modeUI through SetShow. It also sets the optional stageUI.timeAlarm active with it, but only when timeAlarm is not null. The skip-teaching handler passes PauseGame a delegate whose bool is also `b`, and it uses that to set SkipTeachingWindow active. In BattleView, PauseGame calls its callback with timeObj.IsGlobalPaused, so that value is really the paused state. I'll rename the SetClickedUIActived parameter to `active` and the delegate parameter to `paused`. Each name then matches what the value actually is.

This is a pure rename, so nothing else changes. The null guard on timeAlarm stays, and so does the null check on SkipTeachingWindow. The BattleView base and the other overrides (BattleTutorialView, AngelEyeBossBattleView, ArenaBattleView) should get the same names so they stay consistent. Renaming parameters does not alter signatures for callers. A test only needs to confirm that the code still compiles and that toggling pause still shows and hides the same panels.